On Linux and macOS, the folder that the export-root lookup returns loses the leading "/" of an absolute path. Callers therefore get a relative path and look in the wrong place. The returned folder should stay absolute there, as it already is on Windows.

The method finds the export root inside the path's segments. It joins the segments up to `rootIndex + type.FolderSegments.Length` with `Path.DirectorySeparatorChar` and appends a trailing separator. On Windows the first segment is the drive, such as "C:", so the result is a full path like "C:\Export\Screens\". On a Unix-style system the full path starts with the separator itself. Judging by the output, the segments probably have no empty leading entry for that root, so the join yields "home/…/Screens/" and the path quietly becomes relative to the working directory.

Changing how `segments` is built would touch the `rootIndex` arithmetic and the matching against `type.FolderSegments`. Instead I'll leave the segment logic alone and only prepend a separator when `Path.GetFullPath(path)` starts with one. Windows drive paths don't start with one, so their output stays as it is. UNC paths on Windows also start with the separator, and that case still needs a look. A test on a Unix host should check that the returned folder is absolute and ends with a separator. A screen import whose folder resolves through this method, such as the twin-screen case, should then find the existing project folder.